There is no end-to-end test showing that the agent's kiosk open-orders route reaches the POS and returns what the POS reports. Today the agent tests only run against a site configuration whose POS settings are fixed to a store ID, so nothing checks that a request to the open-orders route is relayed to a configured POS host and port, or that the POS's reply is turned into the kiosk's order shape. I want a test that covers this round trip, so that a regression in relaying or mapping open orders is caught before a kiosk sees it.

The fixture's WriteConfiguration currently always writes a posConfig holding only StoreID "7". That suits the health checks, which need no POS. It gives me no way to point the agent at a POS I control. So the first step is to let callers pass their own posConfig. I'll add an optional JsonObject parameter that falls back to the current StoreID-only object, so every existing caller keeps its behaviour. I prefer this to adding a second fixture or a separate method, because the rest of the configuration document (blob, inventory, menu sync) should stay the same.

For the POS I'll open a TcpListener on loopback with port 0 and pass its real port as SusPort, with SusIp set to 127.0.0.1. The fake reads the first line, which is the request, then reads until an "END" line. It then writes back a single OpenOrdersList message with an ORDERDETAIL record of 44 pipe-separated fields. I only fill in the positions I assert on: index 0 is the ticket id, 19 the total, 22 the name and 23 the table tent. This pins my belief about which field means what, and other parts of the code still need a look to confirm those positions. The listener task returns the request line, so the test can assert that it starts with "MSGTYPE|GetOpenOrdersList".

The test registers the agent, then posts an empty body to /api/order/open. It checks that orders[0] has orderDetails.orderId "ticket-1", total 1250 as an int, orderIdentity.name "Ann" and tableTent "12". The fixture is shared through IClassFixture, so a finally block rewrites the default configuration. That keeps later tests from inheriting a POS pointed at a dead port.